The producer fan ranking page keeps the lowest and highest ranking it has received so it knows which entries can be shown. Right now the check converts the stored bounds to int before each comparison with a ranking. The bounds should compare directly with rankings in the same type.

Each time a ranking entry arrives, the loop compares tmpRanking.ranking with _producerFanRankingPage.nowDicKeyMin and nowDicKeyMax. If the ranking is lower, it becomes the new min. If it is higher, it becomes the new max. The bounds are cast to int only for the comparisons, yet they are assigned straight from the ranking. That mismatch suggests the stored type and the ranking type do not quite agree. A narrowing cast could also hide a sentinel start value that does not fit in an int. I would rather make the bounds the same type as ranking where they are declared than keep casting at every use. Once that is done, these two casts are just noise and I drop them.

The declarations of nowDicKeyMin and nowDicKeyMax on the page object, and any other place that reads or casts them, still need a look so they match. I also need to check their start values. The min has to start above any real ranking and the max below any real ranking, or the first entry will not update them. A test should feed a set of rankings in mixed order, including the first entry and a single entry, and confirm the min and max come out exactly right.